In the preview analysis for global color balancing, the per-channel images are named the wrong way round: the variable called red holds the blue channel and the one called blue holds red. The results are correct only because the names are swapped a second time when they are routed into the histograms. Please make the names match the channels they hold without changing any computed histograms.

The image is in Emgu's BGR order, so `image[0]` is blue and `image[2]` is red. Right now `imgR` takes `image[0]` and `imgB` takes `image[2]`. `imgR` is then histogrammed into `vector_B` and `imgB` into `vector_R`, so the data ends up in the right place. A comment even explains that the swapped names still land correctly. That is a trap: anyone who "fixes" only one half breaks the output. I will rename the locals so `imgB` is `image[0]` and `imgR` is `image[2]`. Then `vector_B` is calculated from `imgB` and `vector_R` from `imgR`, and the comment becomes a plain statement of the mapping. The green path, the `Clear()` calls between channels, the reused `DenseHistogram` and the skipped bin 0 all stay exactly as they are.

The helper that draws the histogram has the same swapped naming, so I am straightening it out too. Its first argument to `DrawHistogram` should still carry the `image[2]` data and its last argument the `image[0]` data, so the drawn result does not change. A test should feed a synthetic BGR image with a distinct value in each channel. It should assert that `vector_R` counts come only from channel 2 and `vector_B` counts only from channel 0, and that nothing builds up across channels.